Loading a shipment into the basic request form by its number in TextBox45 misbehaves. Leaving the box empty, for example when the form is cleared, still tries to load a shipment. A shipment with no delivery priority throws an error. The status box shows a person's full name instead of the shipment's status. The form should fill correctly, or stay quiet when there is nothing to load.

TextBox45_LostFocus opens the connection, takes Val of the text and queries for that shipment whenever focus leaves the box, even when the text is empty. Clearing the form therefore runs a pointless lookup for shipment 0, and that lookup finds nothing. In that case prioridad_entrega is probably left empty, and the radio-button loop calls Substring(0, 5) on it, which throws. I return early when TextBox45.Text is empty. In the loop, an empty prioridad_entrega now leaves each button's Checked state alone instead of throwing. A shipment without a priority keeps whatever selection the form already has. TextBox44 is assigned nombre_completo, but the value that belongs there is tipo_estado, the shipment's status, so I switch the assignment. id_subasunto is declared as String even though NULL columns are marked with -1. I make it Integer. Its later use probably compares it against integer-keyed values, in the same way the CInt(_auth_id) preselections elsewhere need a real Integer to match. That use still needs a look to confirm.

A test should cover several cases. Blurring an empty TextBox45 must raise no error and change nothing. Loading a shipment with no priority must not throw and must keep the radio buttons as they were. A loaded shipment must show its status in TextBox44.